After a successful join, the popup saves the user's password to PlayerPrefs exactly as typed. Anyone who can read the local preferences can read the password. I want the stored value to be a salted derived form, with the user's ID still stored as before.

Right now, when the join request succeeds, the handler logs "Success", writes ID.value to GateKeeper_User_ID and PW.value to GateKeeper_User_PW, then calls ReFunc if one is set. The password key holds the raw text. I plan to generate a 16-byte random salt and derive a 32-byte PBKDF2 value with SHA256 and 100000 iterations. I will store both as base64 joined by a colon, so the salt sits next to the hash under the same key. A plain unsalted hash would be simpler, but it would give the same value for the same password every time. Keeping one key avoids adding a second PlayerPrefs entry.

The static RandomNumberGenerator.GetBytes and Rfc2898DeriveBytes.Pbkdf2 calls need a fairly recent .NET API surface, so I need to confirm the project's scripting profile supports them. Anything that reads GateKeeper_User_PW back, probably for auto-login, still needs a look. It may expect the plain password, and existing saved values will be in the old format. A test should check that the stored string has two base64 parts and never equals the input. It should also check that re-deriving with the decoded salt reproduces the hash, and that two saves of the same password give different salts.